When the user chooses to take over existing config files, the detected app region is never preselected in the region box, even though the detected language is. The region box should show the detected region, named in the installer's current language.

When the take-over toggle turns on, the code sets AppLanguageSelectionBox from m_DetectedAppLanguageCode through LanguageManager.GetNativeNameFromLangCode. For the region it does the same with m_DetectedAppRegionCode. That is wrong, because a region code is not a language code, and the region box probably lists localized region names rather than native language names. So the assignment most likely matches no item, and the selection does not change. The fix is to look up the region in EvvovikRegion.List by comparing NumericCode with the detected code. Then I select that region's LocalizedName(m_InstallerLanguageCode), which is the text the box probably displays.

A linear scan over the list is fine at this size. I still need to check whether the box's items are built with the same LocalizedName call and the same installer language code. If they are not, the string match fails quietly. If nothing matches, the selection stays as it was. The language path is unchanged, and SetAppLanguageControls is still called afterwards. A test should enable take-over with a known numeric region code and assert that the box shows the matching localized name. It should also check that an unknown code leaves the selection as it was.